The device-change notification helper carries redundant noise. It spells out the full namespace for a type it already lives beside, and it casts wParam to IntPtr before reading it. We want it tidied so that it reads plainly and behaviour stays exactly the same.

Create builds an InvisibleWindow whose callback fires onDeviceAddedOrRemoved when msg is User32.WM_DEVICECHANGE and wParam.ToInt32() equals DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE. The constructor call names MediaSources.Win32Helpers.InvisibleWindow in full, but this code already sits in the MediaSources.Win32Helpers namespace, so the short name resolves to the same type. Because the code calls ToInt32 on the cast, wParam is probably already an IntPtr, which would make the (IntPtr) cast a no-op. I still need to confirm the delegate signature on InvisibleWindow before I drop it. The same cleanup is going into the DirectShow helper, where it removes (double) casts that are already implied by the 10000000.0 literal.

I am deliberately keeping the two-clause condition with its repeated msg check rather than folding it into one. That keeps this a pure cleanup with no logic change. Existing behaviour is all a test needs to cover: arrival and remove-complete events invoke the callback, and other wParam values do not.